When a save pack is renamed onto a name that already has a pack, the `isUsingSmartReplace` setting does the opposite of what it says. Enabling it replaces the existing pack whole, and disabling it merges the two. Each setting should do what its name says, and the documentation should state the behaviour plainly.

In the rename path, when `isUsingSmartReplace` is true the code calls `ReplacePackSimple`, and when it is false it calls `ReplacePackSmart`. The two branches are inverted. The doc comment is also muddled ("the the", "is the completely replaced"), so nobody could tell which was intended. I could rename or negate the flag instead, but callers set `isUsingSmartReplace` by name, and its meaning is the one that should win. So I'll swap the two calls and rewrite the summary. With smart replace, the source pack acts as the filter: files in the existing pack that the source lacks are deleted, and the source's own files overwrite or move in. Without it, the existing pack is replaced whole. `packName` is still set to the new name afterwards either way.

The test should give the target pack `a.json.meta` and `b.json` and give the source only `a.json`, then rename the source onto the target. It should check that the source directory is gone and that `PackPath` now points at the target. It should check that `a.json` holds the source's contents. It should also check the final file set: `a.json` and `a.json.meta` with smart replace, and only `a.json` without. That the smart path keeps `a.json.meta` is probably down to how `ReplacePackSmart` treats meta files, so I'll look at that before relying on it.